The position-mapping method in LL_ControllableDragon has clutter. It holds an unused local `p` and a temporary vector that only exists to be returned, plus stray blank lines. Tidy it so it is easier to read and produces no unused-variable warning. The computed position must stay exactly the same.

The method clamps screenPosition.y between fBorderSizeYBottom (0.1) and fBorderSizeYTop (0.75), then remaps it to 0..1. It builds transformOffset from 1 minus screenPosition.x and the remapped y. It then interpolates between a and b using transformOffset.y. Along the way it computes `p` as the difference of the two borders, but nothing reads it, so it only draws a compiler warning. The result goes into newPosition, followed by blank lines, and is returned straight away.

I am dropping `p` and returning the interpolated vector directly. The arithmetic stays exactly the same, so the output cannot change. I could also use Vector2.Lerp or drop the unused x component of transformOffset, but those go beyond cleanup. Lerp also clamps its parameter, which is harmless here because y is already clamped, but it is still a different call. If there is a test, it should pin the returned vector for y values below, inside and above the borders, before and after the cleanup.